The shared logger accessor in LogWriter is not thread-safe. If two threads ask for it at the same moment, each can end up with its own logger instance, both contending for the same log file. First access from any number of threads should always yield one shared logger.

Right now SingletonPoint checks whether singletonPoint is null and, if it is, builds a new LogWriter at logLevel.Debug, then returns the field. Nothing guards that check-then-create sequence. Two threads can both see null, both construct a LogWriter, and one assignment overwrites the other. Each instance holds its own StreamWriter and its own lock, so the two would write to the same file without coordinating. I'll add a private static readonly object and put the null check, the construction and the return all inside a lock on it. Every caller pays for the lock, but the logger is cheap to reach compared with file I/O, so that is fine. It is also simpler to get right than double-checked locking on a field that is not volatile.

I could use Lazy<T> or a static initializer instead. But a static initializer would create the logger eagerly, and switching to Lazy<T> changes how the field is declared. The lock keeps the current lazy creation and the Debug level unchanged. A test should call SingletonPoint concurrently from many threads on a fresh process and assert every call returns the same reference.